The telnet client's negotiation field for the authentication request is named with a typo ("tlenet" for "telnet"). The name should be spelled correctly, matching the sibling byte arrays, so the code reads cleanly and is easy to search. Nothing about the telnet behaviour should change.

In the telnet server's Client class, the private static byte array holding IAC, DO, TELOPT_AUTHENTICATION is called tlenetAuth. Every neighbouring negotiation array uses the telnet prefix, for example telnetYesSingle, telnetNoEcho, telnetDoNaws and telnetDoTtype. The misspelling breaks the pattern and stops a search for "telnet" from finding it. The field is private, so the only reference to fix is the SendBytes call at the end of the negotiation sequence. Other spelling slips in the project, such as healder and ProcessReserverdMsg, are being renamed in the same spirit.

I rename the field to telnetAuth and update that one call. This is a pure rename. The byte contents stay the same, and so does the order of the SendBytes calls, so clients see the same negotiation on the wire. There is no real edge case; the compiler will catch any reference I miss. A test could check that the bytes sent on connect are unchanged, but a clean build is probably enough.